In the MimeRia data class, a dozen or so "most frequent …" lookup methods each end with the same copied expression. It takes the first column of the first row of the filled table, or returns "..." when the query finds nothing. Because the fallback rule is pasted into every method, any change to the placeholder or to how an empty result is handled has to be made in many places, and the copies can drift apart. I want that rule defined once and shared by all of these methods, with no change to what any of them returns.

Each of the ranking methods, starting with GetMostFrequentIssueinResponse, follows the same shape. It builds a query, fills PopulateData.Tables[0] through an adapter, and closes the connection. It then assigns Finals from a ternary: if the table has more than zero rows, it takes Rows[0][0].ToString(), and otherwise it uses the literal "...". Finals is then returned. That ternary appears verbatim in every one of these methods. That is thirteen occurrences in this stretch of the class.

The problem is not a wrong result but the duplication. The rule "first value, or three dots when nothing matched" is one business rule. It is spelled out a dozen times, so a future tweak would need a dozen identical edits. An example would be a different placeholder, or treating a DBNull cell differently. A missed copy would make one dashboard figure behave differently from its neighbours.

I will add one private static helper next to these methods. It takes a DataTable and returns Rows[0][0].ToString() when Rows.Count is greater than zero, and "..." otherwise. I will give it a short comment saying what it is for. Each call site then passes PopulateData.Tables[0] into it. The helper takes the table rather than the DataSet or the adapter, because every method already works with Tables[0], and the only logic worth sharing is what happens after the fill. The query text and parameters differ per method. I could fold the whole fill-and-close sequence into a shared routine, since the methods repeat that too. But that would mean touching connection handling and the differing SQL, and the request is only about the result rule. Keeping the change this small keeps the risk near zero. Static is fine because the helper reads no instance state.

On edge cases, the behaviour must match the old expression exactly. An empty table still gives "...". A table with rows still returns the first column of the first row as a string. If that cell is DBNull, ToString() yields an empty string, as it did before. I am not changing that, because the task is explicitly behaviour-preserving. The comparison stays strictly "greater than zero". Each method keeps closing the connection before the helper runs, so ordering is unchanged. Finals stays a local assigned from the helper, and the return statements stay as they are.

Nothing outside these methods needs to change. The method signatures and return values are the same, so callers are unaffected. Other methods elsewhere in the class may use the same ternary pattern. They probably should adopt the helper later, but I will only convert the ones in this block.

A test should pin down the helper's two branches. An empty DataTable must return "...". A table whose first row holds a known value in column zero must return that value's string form, and it must ignore any later rows and columns. A row with DBNull in the first cell should return an empty string, to lock in the existing behaviour. If any of the ranking methods can be run against a test database, one empty-result case and one populated case would confirm the wiring through the call sites.